Home's mission button should open the mission screen with the usual header and footer. On that screen, the receive button should open the mission reward overlay, whose item box button leads on to the presents, and the receive-all button should open the receive-all reward overlay. Today this path has no screen behind it and no test covering it, so missions can't be claimed from home.

The tests in this class already show a MissionRewardAllMenu overlay and its absence after closing. What is missing is the screen that home's OnClickedMissionButton opens, with buttons that lead to those reward overlays. I'm adding a small MissionMenu on UIBase. Its OnOpenUI calls the base, marks Initialized and yields. OnClickedReceiveButton and OnClickedReceiveAllButton each call UIManager.LoadOverlay into "Overlay", one with MissionRewardMenu and one with MissionRewardAllMenu. Reusing the existing overlays through LoadOverlay keeps things simple and avoids a custom popup. I still need to check that the menu prefab and the reward overlays exist under those names.

The test starts at home and clicks the mission button. After settling, it checks that MissionMenu is dumped under Menu and that DefaultHeader and DefaultFooter both resolve. Receive should open MissionRewardMenu, and its item box button should reach the presents menu. An overlay is still open at that point, so I destroy it through HUDRoot and settle before pressing receive-all. That keeps the two overlays from stacking, and the test then asserts that MissionRewardAllMenu is showing.